The CityBlockoutFactory smoke-proof builders for the character lineup, the character close-up and the three-level upgrade scene are named after the sprint that introduced them. That name says nothing about what each scene shows, and it will read as noise once the sprint is forgotten. Rename them after their content, and keep every existing smoke-proof mode and every test working as before.

The smoke-proof dispatcher has three cases that each call a CityBlockoutFactory method. "sprint48_character_close" and "sprint48_upgrade_triptych" are two of them, and a third case sits just before the close-up one. Each case first prepares the live city through PrepareSprint46LiveCity, builds the scene under bootstrap.transform with the prefab catalog, then closes the main menu and hides the HUD. The method names CreateSprint48CharacterSmokeProof, CreateSprint48CharacterCloseSmokeProof and CreateSprint48LevelTriptychSmokeProof tie these builders to a sprint number instead of to what they build. I want names that describe the scene: CreateCharacterLineupSmokeProof, CreateCharacterCloseUpSmokeProof and CreateLevelTriptychSmokeProof.

I'm keeping this a pure rename. The mode strings such as "sprint48_character_close" stay the same, because external smoke runs probably select modes by those strings. The smoke root object names like "SmokeSprint48CharacterProof" stay, and so do the log messages, since captures or log checks may look for them. The signatures, (Transform root, BuildingPrefabCatalog prefabCatalog = null), don't change, so every call site only needs the new name. Those call sites are the three dispatcher cases and the CityViewTests array of scene builders. The doc comment on LiftedSmokeRoot also mentions the Sprint 48 scenes, so I'll reword it to talk about the character and level scenes. The existing test already invokes each builder with a null catalog and checks the child counts under the root. It should pass unchanged once it uses the new names, and that is what confirms the rename altered no behaviour.